The DNS probe's TCP fallback, used when a UDP reply comes back truncated, has no time limit. A resolver that accepts the TCP connection but never answers leaves the probe hanging indefinitely, which blocks whatever is waiting on it. The TCP read should give up after the same wait the probe already uses over UDP. A test should pin this down.

When the UDP reply is truncated, ProbeWithEDNS opens a TcpClient to the resolver, writes the length-prefixed query and calls stream.Read. No ReceiveTimeout is set on the client, so that Read blocks until data or a close arrives. A resolver that completes the handshake and then stays silent therefore holds the probe forever. I'll set tcp.ReceiveTimeout from passedNetworkTimeoutSec so a silent resolver ends the read with an exception after the same wait as UDP. The existing error handling around the probe probably already copes with that exception, but I want to check that it does.

I'll also stop trusting a single Read. I'll take the total length from the 2-byte prefix, grow the buffer if the message is bigger, and keep reading until that length has arrived or a Read returns 0.

For the test, TestDnsResponder's TCP handler has to keep the connection open when the reply function returns null, rather than closing it. Then the existing truncated-reply test can switch TCP answering off, run a second probe on a task, and assert that it finishes within 15 seconds and that a second TCP query was recorded.